The solution's presentation code does not build against the current QuanoLix/AlfaCore API. Data set layouts and error levels are written with member names the library probably no longer offers, such as AlfaDataSetLayout.Blocks and AppError.ApplicationError. Each file also uses its own variant of these names. Every data set, including the applications grid here, should use the library's current layout and error-level values so the project compiles and errors are reported consistently.

In this file the applications data set is built with a fixed column count taken from vx.NumberOfFixedColumns and a layout of alfac.AlfaDataSetLayout.Blocks. Each action handler's catch block passes the exception to anObject.ErrorState.Set with QuanoLix.AppError.ApplicationError. The sibling files have the same problem under different spellings: VERTICAL_GROUPED, Side_By_Side, Horizontal, ERRLV_ERROR, DialogError, DataError, StrValue and Str. These look like names that do not match the enums the library exposes, so the fix is to move every call site to the canonical members. I won't add local aliases or wrapper constants, because that keeps the drift alive.

For error levels, every handler here maps to AppError.Error. The other files collapse their per-area levels the same way, so the library probably has one level for caught exceptions. For the layout, the other files use two targets: Resizable for the grouped, grid-style layout and HL for horizontal or side-by-side ones. Blocks fits the grid case best, so I'm choosing Resizable. I still need to check that the applications grid renders acceptably with it, especially the frozen fixed columns and the extra per-class columns added when other classes occur. The five catch blocks differ only in the level they pass, so nothing else in them changes. A test should confirm the project builds, that a thrown exception leaves ErrorState at AppError.Error, and that the generated data set carries the Resizable layout and the expected fixed column count.